The progress bar drawing code and its percent calculation are cluttered with casts to double that the compiler already applies. This makes the arithmetic harder to read. The same cleanup is wanted across the codebase, with no change in behaviour.

The chunk width is computed as rect.Width times PercentComplete over 100.0. The percent property divides Value minus Minimum by Maximum minus Minimum after casting both to double. In each expression one operand is already a double. In the width, that is the literal 100.0. In the percent, it is the cast divisor. C# therefore promotes the other operands on its own, and the extra (double) casts on rect.Width, PercentComplete and the numerator add nothing. I keep exactly one cast in the percent division, on the denominator, so it stays floating-point and does not truncate as integer division would.

The subtraction Value minus Minimum still happens before promotion, as it does now, so its result does not move. I keep the outer (int) truncations because they decide the final values. A test should pin the documented cases. Minimum 0, Maximum 120 and Value 30 give 25, and a 200-pixel bar at 25 draws a 50-pixel chunk. Other files get the same redundant-cast cleanup.